The diagram editing code still lives in the ZalsaLio namespace, and its classes carry ZalsaLio-prefixed names such as ZalsaLioDiagramPanel and ZalsaLioDiagramControl. Meanwhile the surrounding base types are already named Alfa… (AlfaDiagramControlPanel, AlfaDiagram, AlfaDiagramRTE). The module should be renamed to AlfaDesign so that namespace and class names match the rest of the design layer. Callers then reference one consistent set of public type names.

Right now the panel class is declared in namespace ZalsaLio as ZalsaLioDiagramPanel, deriving from AlfaDiagramControlPanel. CreateDiagramControl builds a ZalsaLioDiagramControl and hands it the panel's current diagramGroup through an initializer. The DiagramGroup setter casts diagramControl through object to ZalsaLioDiagramControl to forward the group whenever a control already exists. Nothing about this behaviour is wrong. The problem is naming. The whole module is being moved to the AlfaDesign namespace and prefix, and its sibling types, the diagram control, menu items, the design manager and the descriptors, are becoming AlfaDesign… as well. If this file keeps the old names it stops compiling.

I rename mechanically instead of adding aliases or leaving the old names in place. Keeping type aliases or shims under ZalsaLio would just keep two vocabularies alive. The panel becomes AlfaDesignDiagramPanel with a matching constructor. The control it creates and the type in the cast become AlfaDesignDiagramControl, and the group hand-off logic stays as it is. The XML summary comment still mentions ZalsaLioDiagramPanel, and I can tidy that. Anything else that refers to ZalsaLioDiagramPanel, such as whatever constructs the panel, reflection or resource lookups by type name, and designer files, probably needs a look too. ComponentResourceManager keyed on typeof in the tool tree suggests embedded resources are looked up by the new type name. The main thing a test should check is that the panel still creates an AlfaDesignDiagramControl that carries the panel's group, and that a group set afterwards is forwarded to it.